On machines with a US culture, the backup names built by `DRANODOR_File.MakeBackupName` and `MakeBackupDirectory` seem to pick up the date separator "/". The date then splits into extra folder levels instead of staying in one name. Backups should land where expected under any culture, and a regression test should hold that in place.

Backup names carry a date stamp. I suspect it is formatted with the current culture, so under en-US the date becomes something like month/day/year. The slashes are directory separators, so a name meant as one file or folder name turns into a nested path. The neighbouring test already switches CurrentCulture and restores it in a finally block. I follow that pattern and set "en-US", since its short date uses slashes. A culture with dots or dashes would never show the problem.

The test should pin two things. First, `MakeBackupName("/daten/log.txt")` must equal its own `Path.GetFileName`, so no separator hides inside it. Second, the parent of `MakeBackupDirectory("/daten/out")` must be exactly "/daten", so the backup folder sits beside "out" and not deeper. This checks structure and not an exact date string, so it does not depend on the clock.

The fix itself probably belongs in how the date part is built, and that code still needs a look. A fixed, culture-independent format is better than swapping slashes afterwards, because it also covers other separators a culture might bring.